The Planner's SharePoint layer still imports the SOAP service proxies (list, site data, web, taxonomy, user/group) from its own Planner.Core namespaces. That code should come from the shared DocKIT utilities library instead, so that one copy is maintained and the Planner builds against it.

This file currently pulls ListManagement and SiteDataManagement from Pelvera.Dockit.Planner.Core. Those proxies are moving to Pelvera.DocKIT.Utilities, so I need to repoint both usings. The file probably also relies on helpers that now sit in Pelvera.DocKIT.Core.Utilities, so I import that namespace too. I keep Pelvera.Dockit.Planner.Core.Utilities because other helpers probably still live there. Pulling both namespaces risks ambiguous names. Using a fully qualified type name inline everywhere would be noisier than an alias, so for ISoapWebRequestConfigurator I add an explicit alias to the DocKIT.Utilities.SoapServiceHandlers type. That follows the existing SPClaimsContext alias pattern.

Sibling files need the same namespace swaps. That includes spots where types such as UserGroup and the completed-event args are fully qualified. Stale usings for the old remoting and Common libraries should be dropped. The check is simply that the project compiles with no ambiguous-reference errors. SOAP calls that go through these proxies should then behave as before.